The default trade-plan manager in the brokerage engine does almost nothing at present: most of its members throw. Trade plan templates created under Edit > Trade Plans are not kept from one start to the next. The brokerage toolbar's enter-long and enter-short buttons only open the order window, even when a chart is active. What is wanted: templates are stored in the brokerage database and come back on the next start. Over a chart, long or short starts a trade plan from the default template, and its entry order goes to the account's broker. Plans can be listed and closed.

Today CTradePlanManager's constructor only stores its arguments in moArgs, and any member a job does not yet call throws. So there is nowhere to keep templates and nothing to turn a template into an order. CToolbarExecute's BrokerageEnterLong and BrokerageEnterShort both call goBrokerManager.ShowOrderInfo and nothing else. A user with a chart open gets the generic order window and not a plan for that chart's symbol.

I will have the manager keep the brokerage database handle it is given. It will hold templates in a case-insensitive sorted list persisted to a TradePlanTemplates table, and hold a list of plans with a completed flag. Creating a plan looks up the template and builds the place-order details from the template's order type, TIF and quantity. A caller-supplied quantity greater than zero overrides the template's. The details then go to whichever client in goBrokerManager.BrokerClients holds the account. I could have gone through the ShowOrderInfo path, but the plan needs its own record of entry price, template and order token so it can be listed and closed. A minimal frmTradePlans gives Edit > Trade Plans something to show: templates with New/Edit and active plans with Close.

Edge cases. A missing template name returns False with a translated message. The broker may not be connected yet, so creation must fail cleanly, not throw. BrokerOf returns Nothing when no client holds the account, so that must be handled too. On the toolbar side, I fall back to ShowOrderInfo when there is no active frmChart, when the chart has no DP, or when NumRec is zero. Otherwise I enter at the last bar's close with the default template and account, and show any error in a MsgBox.

The tests should pin these things down. First, a template saved with quantity 50 under one CBrokerManager shows up in TemplateNames and keeps its quantity after a fresh manager is built, which proves the database round trip. Second, a plan created before the paper broker connects returns False. After connecting, the same call succeeds, and the position's PendingBuyQuantity equals the default template's quantity. NumActiveTradeplans for the default account reads 1, then 0 after CloseTradePlan. The test sets modUtilityMain.goBrokerManager itself, because BrokerOf goes through that global.